The headrig G4 exercise setup no longer matches the enum vocabularies it depends on. The collide-state entries for the claw and the billon, and the exercise difficulty levels, now use a new member naming, but this code still refers to the old names, so the exercise does not build. Please update the references so the exercise compiles again with exactly the same behaviour. Every collider name must reach the same slot as before, including the deliberately crossed claw mapping. The trap consign must still be set with its flag true on every level except the easiest one.

In its init block this file builds two lookup arrays. The first, `clawCollliders`, is sized by `MbEnumTools.GetValuesCount` over `WFClawElementCollideState.WFEntry`, and only the blade slot is filled, with `bladeCutterGOName`. It is then passed to `WFCartElement`. The second, `mCollidesNames`, is sized the same way over `WFHeadrigG4BillonCollideState.WFEntry`. Each slot is indexed by casting an enum member to int and holds a collider name: provision conveyor and its butée, cart, rotate mechanisms, rotate claws, the four caissons, the four cart claws, the blade, the evacuation conveyor and its two glissières, and the retake circuit. Later, when a trap billon is spawned, the code calls `mConsignManager.SetTrapConsign` with a flag that is true unless `mDifficulty` equals the easy level.

Every one of these references uses member names that the enums no longer carry. Those enums have moved to an upper-case, `C_`-prefixed style, such as `C_BLADE`, `C_PROVISION_CONVEYOR`, `C_CART_CAISSON_1` and `C_RETAKE_CIRCUIT`. `MbExerciseLevel` now names its lowest level `BEGINNER` rather than `ME_EASY`. Until this file follows, it does not compile. The rename is wider than this file: the retake circuit autopilot is also moving from `ArmState.INACTIF` to `ArmState.Down`. Any other callers of these enums still need a look.

I only want to change the member names here. The mapping stays the same. Because every slot is addressed by member rather than by a literal index, renaming is enough. It holds even if the new enum declarations list their members in a different order, since both the array size and the indices come from the enum itself. I will not switch to a string lookup or a dictionary. Nothing calls for it, and the array-by-enum pattern is what the rest of the collide-state code probably expects.

Most members map one to one, but a few need care. The old `LoadingConveyor` and `LoadingConveyorAppro` become the provision-conveyor entries, which now match the constant names `C_COL_PROVISION_CONVEYOR_NAME` and its `_BUTEE` variant. `EvacuationGlissiere1` and `EvacuationGlissiere2` become `C_EVACUATION_CONVEYOR_G1` and `C_EVACUATION_CONVEYOR_G2`. The claw rotation entries are crossed on purpose, as the comment says: the claw-2 entry takes `C_COL_CART_ROTATE_CLAW_1_NAME` and the claw-1 entry takes `C_COL_CART_ROTATE_CLAW_2_NAME`. A mechanical rename could easily "fix" this by accident. So I keep the crossing and move the renamed members into the same crossed positions. For difficulty, I am inferring that `BEGINNER` is the level the old `ME_EASY` meant. The comment still says "easy", and I should check the enum to be sure no new, lower level exists. Otherwise the flag would now come out true for that level.

Slots that this code never assigns stay null, as before. That includes every claw collide slot other than the blade. I am not adding entries for any new members the enums may have gained. If the billon enum grew, the array grows with it and the extra slots are simply empty. Whoever consumes `mCollidesNames` has to tolerate that, as it already had to.

A test should build the exercise and check each entry in `mCollidesNames` against its expected collider name. It should pin the crossed claw pair explicitly, and also check the blade slot in the claw array. A second check should spawn a trap billon at each difficulty and assert that `SetTrapConsign` gets false only at `BEGINNER`.